Several things about scan data are wrong or misleading. A scan that runs past midnight reports a negative duration. Saving to a bad path only prints a console message, so the caller thinks the save worked. Statistics read after resampling a scan onto another wavelength grid can still describe the old amplitudes. Loading XML on a machine with a decimal-comma locale misreads the wavelengths and amplitudes. Each of these should give correct results or a visible failure.

ScanMS takes the difference of dttmEnd.TimeOfDay and dttmStart.TimeOfDay. That drops the date, so a scan that crosses midnight comes out negative. Subtracting the two DateTime values and taking TotalMilliseconds of the TimeSpan fixes this without adding a special case. SaveAs catches every exception, writes it to the console and returns normally. I keep the log line and add a bare throw after it, which keeps the original stack trace and lets callers see the failure. A test should expect an IOException from something like SaveAs("scan.sp/into a file").

The resampling method calls ObraTorClass.Interpolate2 to overwrite Amplitudes in place and then returns this. Whatever stats() has cached still describes the old data, so I call ClearStats() after the copy. That assumes ClearStats resets the same cache stats() reads, which I should confirm. In FromXml, float.Parse uses the current culture. Under de-DE the '.' is read as a group separator and the values come out wrong. Passing CultureInfo.InvariantCulture to both parses fixes that. I still need to check that the XML writer formats with the invariant culture too, or the round trip breaks the other way. A test should switch the thread culture to de-DE, parse XML written earlier, compare the Wavelengths, and restore the culture in a finally block.